The main window keeps its lost-and-found housekeeping dialog in a field whose name says "LastAndFound" instead of "LostAndFound". The typo doesn't match the dialog class, the ribbon button handler or the activation method, and it makes the field awkward to find. Rename it so everything referring to the lost-and-found window spells it the same way, with no change in behaviour.

Right now btnLostAndFound_Click creates a HousekeepingLostAndFound form when the dialog field is null or disposed. It makes the form an MDI child, maximized and hidden from the taskbar, adds an entry to tsFenster using image 5, and wires that entry to ActivateHousekeepingLostAndFound. Every path then brings the dialog to the front. All of that works. The only problem is that the field is called dlgHousekeepingLastAndFound. This is a straight misspelling and sits oddly next to dlgHousekeepingReinigung, dlgHousekeepingReparaturen and the class name itself.

I'm going to do a plain rename to dlgHousekeepingLostAndFound and not touch the logic. That means changing the field declaration in the form's partial class, every use inside the click handler, and the BringToFront call in ActivateHousekeepingLostAndFound. The compiler will catch any of those I miss. It won't catch the tests, though. Main.Tests reads the field by name through reflection with Feld(f, "dlgHousekeepingLastAndFound"), so that string must change as well, or the lookup will break at runtime instead of at build time. I also still need to search the project for any other string or designer reference to the old name. The existing test already covers what matters: clicking the button creates the dialog under the new field name, the fields can be filled in, and btnSpeichern works.